The chart code is hard to follow because of names that say nothing. The mouse-move handler works with variables called `def` and `def1` and sets up a control and a chart name that it never reads. The two moving-average-slope chart sections use `defaultChartArea6`, `s6`, `withBlock` and `rsi`, although the data is a moving-average slope, not an RSI. They also build an `iCloseOpenDiff` list that is never used. I want these sections to read clearly, so that later fixes to the cursor offset and slope plotting are easier to reason about. Chart output, colours and signals must not change.

`Chart_MouseMove` declares `def` and `def1`. `def` takes the hit chart area's name and is never read afterwards. `def1` drives the offset switch and is never assigned, which the existing comment already explains. The handler also casts `sender` to `Control` only to read a `chartName` that nothing uses. In the two slope sections (company 1 in "c1MAS", company 2 in "c2MAS"), the chart area is `defaultChartArea6` and the series is `s6`. A second alias, `withBlock`, fetches the same series again with `Chart1.Series[...]`. The slope data returned by `MovingAverageSlope(sma7, 2, 7)` sits in a variable called `rsi`. Each section also creates an `iCloseOpenDiff` list that nothing touches. Loops are written with a hoisted `loopTo` bound.

The underlying problem is misleading naming and dead locals, not wrong behaviour. `rsi` is the worst of these, because the file has other indicator logic and a reader could reasonably think an RSI is being coloured green and red. I am renaming by role. `def` becomes `areaName`, `def1` becomes `cursorPosition` (that is what the switch cases "Top" and so on compare against), the area becomes `masArea`, the series becomes `masSeries`, and the data becomes `slope`. I am dropping the unused `control`, `chartName` and `iCloseOpenDiff` locals.

I considered keeping `withBlock` and only renaming it. It fetches the exact object `masSeries` already holds, though, so two names for one series add a step for every reader. I will point the `AddXY` and `Points[i].Color` calls at `masSeries` directly. The surrounding braces and the `FinalSignal`/`TradeSignals` declarations stay as they are, to keep this change small.

Behaviour must be identical. Collapsing `loopTo` into `i <= slope.Count - 1` means the bound is re-evaluated on each pass. Nothing inside those loops changes `slope`, so the iteration counts stay the same. The nearest-marker loop in `Chart_MouseMove` now reads `s.Points.Count` on every pass. I should confirm that nothing in that loop body adds or removes points, though it probably doesn't, since it only reads `XValue`. `areaName` is still only written and never read, just as `def` was, so that is no regression. The `Days` adjustment, the `maPosValues`/`maNegValues` filling, the sma7-minus-sma30 crossover loop starting at 1, and the company 2 recomputation of `sma7`, `sma30`, `maslope` and `ADX` all stay unchanged.

Comments that name the old identifiers need updating so they stay accurate. The switch comment now refers to `cursorPosition`, and the note about indexing `sma7` and `sma30` refers to `slope` instead of `rsi`. Both sections declare locals with the same names (`masArea`, `masSeries`, `slope`), just as they did with the old names. They must remain in separate scopes so the declarations do not clash. I'll check that the build is clean. No other file refers to these locals, so nothing outside this file has to change.

A test should pin down what the chart produces for a fixed closing-price series, for both c1MAS and c2MAS. That means the number of points added, each point's Y value and colour (green for slope ≥ 0, red otherwise), the contents of `maPosValues` and `maNegValues`, and the `TradeSignals` sequence, all of which should match what the current code produces. For the mouse handler, a hit test over a series should still resolve `SeriesName` and apply no cursor offset, as it does today.